The lightning bolt's point-placement line carries a redundant cast that makes the interpolation read as if a type conversion were needed. We want it tidied with the bolt's shape, positions and noise offsets staying exactly as they are, as part of a wider readability pass.

In the loop that fills positions, each point comes from Vector3.Lerp between transform.position and target.position. Its factor is oneOverZigs times i, and oneOverZigs is explicitly cast to float. That field is probably already a float, since it feeds straight into a float parameter, so the cast does nothing and suggests a conversion that never happens. I'll confirm its declaration first. If it were an integer, dropping the cast would still not change the result, since the cast on i keeps the product a float. I keep the cast on i, because the int loop index genuinely needs converting.

The comment about point 99 of 100 sitting at 0.99 of the way, not on the target, still holds. Neither the spacing nor the noise offsets change. The same pass renames unclear locals and drops redundant aliases in other files. A check only needs to confirm that each entry in positions is identical for a fixed zigs value and a fixed noise time.